The MPP compliance test files no longer build against the renamed enum members in the shared data model. MsgType members such as GET_REQUEST and ControlError have new names, and other test files reference Units, Phase_Type and ComplianceSubtestEnum members that were also renamed. The MPP V2.2.1 compliance test that checks the 360kHz negotiation GET requests and the control-error timing after stabilization has to compile again. It should select exactly the same messages as before, so that the validation verdicts do not change.

In this test file, VerifyGetRequestPMECPkt and the method just above it both call GetExpectedLastQIMessage on the 360kHz negotiation messages. Each passes MsgType.GET_REQUEST and MsgDecodedEnum.GETREQ_EXPC_PKT. The only difference between them is the last argument, 10 in one and 11 in the other. Further down, XCEAftrControlStable collects every message in QiPktData.qIMsgs that starts after AssereentMsgs.dStartTime and has msgType == MsgType.ControlError. Both of those MsgType members have been renamed, to Get_Request and Control_Error, so these references no longer resolve.

The fix is a straight rename at each use. I am not adding aliases or obsolete shims to the enum. The related files are being moved onto the new names the same way, for example MsgType.XCE becomes Extended_Control_Error and Units.Millisecond becomes MILLI, so keeping both spellings would only leave two names for one value. The rest of the logic stays as it is: the strict greater-than comparison on dStartTime, the choice of the last match, the 10 and 11 discriminators, and the search across the whole capture instead of one phase.

One thing needs a check. In another file, MsgType.GET was also mapped to Get_Request. If GET and GET_REQUEST used to be separate members with different underlying values, merging them could change which messages match. I should confirm that in the enum definition. I also need to look for any leftover references to the old names in the files not covered here.

A test should run this compliance check on a known 360kHz negotiation capture. It should confirm that the methods passing 10 and 11 still pick the same GET request packets as before. It should also confirm that the control-error list after stabilization has the same count and the same start times as before.